The enchant-protect table is loaded at startup, but it is kept only as raw cell arrays keyed by the first column, and nothing can read it. The enchant screen needs to show and charge the cash cost of protecting a card from a failed enchant. That cost is a base amount plus one cash for each step of the card's price, and it depends on the card kind. Kinds that have no row of their own should fall back to a shared default row. Without this, the protect option cannot be priced.

Right now ManageEnchantProtectTBL parses each line and stores the whole string array in dicData, keyed by int.Parse of the first column. Nothing interprets the other columns. The comment says no screen reads the table. The columns are CardKind, BaseCash and PricePerCash. I'll parse each row into a small data class holding cardKind, baseCash and pricePerCash, and key the dictionary by cardKind. pricePerCash is parsed as a long, because it divides a price that is long. The sibling tables in this batch, such as the enchant-per, roster-add and item-costs tables, follow the same pattern of a typed row class plus a static accessor, so the callers stay uniform.

Callers only need one number, so I'll expose a static GetCashCost(cardKind, price) rather than returning the row. It looks up the exact kind first. If that fails it tries kind 0, which serves every kind. If neither row exists it returns 0, so a missing table gives a free protection rather than an exception. The cost is baseCash plus price divided by pricePerCash, using integer division and cast to int. When pricePerCash is 0 or negative, the division is skipped so a bad row cannot throw divide-by-zero. A very large price could overflow the int cast. That probably isn't realistic, but it's worth remembering.

The class summary should describe the new meaning. The enchant UI that will call GetCashCost still needs a look, and so does any place that relied on the old uID keying. Tests should pin down five things: an exact-kind hit, a fallback to kind 0, a 0 result when both rows are missing, a pricePerCash of 0 giving just baseCash, and the rounding-down behaviour of the division.